The move-speed buff (Buff_1010) gives nothing, or only part of what it should, for fractional gains. With a base speed of 6.5 and a 20% buff it adds 1 instead of 1.3. With a speed of 6 and 10% it adds nothing at all. The buff should add its full percentage share of base speed, and removing it should restore the original speed exactly.

Right now Buff_1010 computes the gain as the base speed times the parsed parameter over 100, casts the result to int, stores it in an int field, and adds it to owner.Data.move_speed. The cast truncates. The code's own example of 6.5 with "20" gives 1.3 but stores 1. Any gain under 1 becomes zero, so a 10% buff on a speed of 6 does nothing.

I'll store the gain as a float and drop the cast. The summary comment also needs to change, since it currently says the gain is truncated to an int. I'm not switching to rounding, because that would still lose precision. Delete probably subtracts the stored value, so holding the exact float keeps apply and remove symmetric. I should still check Delete to confirm that. A test should apply a 10% buff to a speed of 6, expect 6.6 within a tolerance, then delete the buff and expect 6 again within the same tolerance.